Buying wheel upgrades does nothing for the truck's grip. The wheel level stored in PlayerPrefs ("WheelLevel") is meant to make the six wheels' forward friction gradually stiffer. Today every wheel stays at stiffness 1 for ordinary levels, so players pay for upgrades that change nothing. Each level step should raise forward grip by its share, up to the existing cap.

Right now the grip factor is computed as 1*(100+WheelLevel)/100 entirely in int arithmetic, so for any level from 0 to 99 it comes out as exactly 1. It only jumps at level 100, where the result exceeds 1.5 and is replaced by pr. Each of the six wheel blocks (WC_LB, WC_LF, WC_LM, WC_RB, WC_RF, WC_RM) then casts z back to int before assigning forwardFriction.stiffness. That cast would drop any fraction even if z had one. Stiffness is a float on WheelFrictionCurve, so nothing calls for ints here. The fix is to do the division in float and pass z through unchanged. Making z a float alone would not help, because the int locals would still truncate it. Both places have to change.

The cap stays as it is. A level of exactly 50 gives 1.5, which is not above 1.5, so it is kept. Anything above 50 switches to pr. I should check what pr holds, since it now matters from level 51 onward rather than only from 100. The 35-degree steering cap is untouched. A test should set WheelLevel and read back stiffness on all six wheels: 0 gives 1.0, 20 gives 1.2, 50 gives 1.5, and 60 gives pr.